When a user cancels a data read partway through, the recordings already read should stay saved. Today the partially written temporary file for the recording in progress is left in the output folder. After a cancel, only the completed recording files should remain.

Right now, when `ProgressBar_Cancelled` is set after `dev.GetSensorDataEnd(handle)`, the code breaks straight out of the per-file loop from inside the try block. That jump skips the cleanup that follows the try/catch, which finalises the file when `bReadFinish` is true and otherwise deletes `savePathTemp`. So a cancelled read leaves its temp file behind, while files finished earlier are kept as they should be.

I'll set `bReadFinish = !ProgressBar_Cancelled` and move the cancel check into the not-finished branch, after the temp file has been deleted. The cancelled file then goes through the same cleanup path as any incomplete read before the loop ends. The later error-count handling probably still runs as before, but I'll check it.

The test should cancel partway through a multi-file read. It should then assert that the read still returns true, `SuccessFileCount` is 1, the completed file exists in its date folder, and nothing else is left in the output folder.